Two problems with the LCD display. First, a single-line message that is longer than the display shows badly. The first row is cut to its opening characters plus "..", and the second row repeats the end of the text, so the middle is lost and the rows can overlap. A long message should continue onto the second row, and only text that still does not fit should be cut. A null message should show "NoMessage". Second, when display setup fails, the cleanup should free only the pins the display itself registered, not pins held by other parts.

The single-argument `DisplayMessage` constructor chains to the two-line constructor with `""`, which probably stores `line1` as `TextLine1` as it is. The body then only changes the local variable. On null it sets the local to "NoMessage", but `TextLine1` stays null, so the null case never reaches the display. On a line longer than `COLUMN_SIZE`, `TextLine2` gets the last `COLUMN_SIZE` characters and `TextLine1` keeps the whole string. `Execute` then shortens that to its first 14 characters plus "..". With a 20-character line, both rows show overlapping text and the characters in between are shown twice.

I'll write the results back to the properties. On null, both `TextLine1` and the local become "NoMessage". For a long line, `TextLine1` takes `Substring(0, COLUMN_SIZE)` and `TextLine2` takes everything from `COLUMN_SIZE` onward. I could also fix this in `Execute` by splitting the text at display time. But the constructor is the place that already decides how one line spreads over two rows, and `Execute`'s existing truncation of an overlong row (first 14 plus "..") then deals naturally with whatever spills past 32 characters. A line exactly `COLUMN_SIZE` long stays on the first row, because the check is strictly greater-than. A 20-character line now gives 16 and 4, and the doc comment and the inline comment need rewording to match.

The catch block in display initialization releases A4/A5 for I2C, or D4–D9 for parallel, using the plain `DeregisterPin(pin)`. That call removes the entry whoever holds it. If setup failed because another component already owns one of those pins, the cleanup takes away that component's registration. The pin table maps each pin to a registrator name, so I'm adding an overload to the config class that takes the registrator and removes the entry only when the stored name matches. The display passes `GetType().Name`. Whether the display registers its pins under that same name still needs a look; if it uses something else, nothing will ever be released. I'll also check what the table's indexer returns for an unregistered pin. It is probably null, and the `Equals` then simply fails. The comment above the cleanup should say "the pins this display holds".

The display type is still switched to `None` afterwards, so later messages are dropped as before. Only the deregistration becomes selective. The old single-argument `DeregisterPin` stays for other callers.

A test should send a 36-character string, "abcdefghijklmnopqrstuvwxyz0123456789", through `Execute`. It should then check that the output contains "LCD |abcdefghijklmnop|" followed by "LCD |qrstuvwxyz0123..|". That one check covers the split, the continuation onto the second row and the truncation of the leftover. The old expectation, with the 14-character first row and the repeated tail, has to go. A null-message case would pin down "NoMessage", and a pin owned by another registrator should stay registered after a failed display initialization.